In the Statistics module, the array overloads of U and N each repeat the same loop that fills an array by calling the single-value sampler. Collapse that duplication so both overloads share one way of producing a batch of draws. Each must return the same kind of array as before.

At present, U(a, b, count) and N(m, s, count) each size a Double array to count elements (upper bound count - 1) and fill every slot with a fresh call to the scalar overload. The code is the same apart from the sampler call. That is easy to let drift, and any future distribution would likely copy it a third time. I'll move the repetition into a private helper that takes count and a Func(Of Double) and builds the array with Enumerable.Range(0, count).Select(...).ToArray(). Each public overload then passes a lambda wrapping its scalar call. I prefer a delegate over a shared loop that switches on distribution, because new samplers need no edits to the helper.

Edge cases: Enumerable.Range throws ArgumentOutOfRangeException when count is negative. The old Dim draws(count - 1) probably failed differently, so the exception type may change. A count of 0 still gives an empty array. Each element must call draw() again rather than reuse one value. Tests should check length equals count, values for U fall within its bounds, and count 0 returns empty.